The background page of the zone style editor does not load or save its settings. Opening a style leaves the choice of background (undefined, a constant facies code or a facies property) on whatever the controls last showed, and edits are not written back. The page should show the zone style's stored background choice, code and property, and applying should save them, the same way the other style pages do.

Right now this part only subscribes event handlers and relies on the base class, so nothing ties radio_use_undef_, radio_use_constant_, chk_use_property_, cb_facies_code_ or cb_property_list_ to the style. I am overriding resetStyle and apply. I take the Interpolate3Style pointer through Module1.fhj and read an integer "background" choice: 0 means undef, 1 means constant, 2 means property. I also read "background_code" into the facies enum and the "background_property" subject into the property combo through selectSubject. A null style returns early after the base reset. Apply writes the same keys and then calls base.apply. This follows the pattern I am also using for the facies object output and Tgsim parts, so every page stores its settings under named style keys.

There is one edge case. When no facies code is selected, getEnum could return garbage, so I write "background_code" only when getSelected() is 0 or higher. A test should set each of the three choices, apply, reset from the same style, and check that the radios, the code and the property come back the same. It should also check that applying with no code selected leaves the stored code as it was.